After the client update finishes, the game's main code never actually runs. The update can download the main code bundle, Code/Assembly-CSharp.assetbundle, but nothing loads it as code or attaches its entry component, com.game.Main, to the start object. Scripts that add components by type name also cannot reach types defined only in that code. The main code should be loaded after the update, and its Main component should run on the start object. When the code cannot be loaded, the client should log a clear script-load error and stop the start sequence there.

For now the client tests cover three things: the update flow against a local server folder, the "game start N" progress messages in the log, and LanguageManager word lookups. The test with missing files expects "game start 15" in the log, and nothing is checked after that step. So a run can look healthy even though the main code bundle is never turned into an assembly and com.game.Main never starts. I want the start sequence to load that bundle, keep the loaded assembly where other code can reach it (probably as AppStart.MainAssembly), and add Main to the start object. DynamicComponentHelper.AddComponent should also resolve type names against that assembly, because Main and the rest of the game code are not in the assemblies the client ships with.

To test this for real, ServerFolder has to do more than hand back an empty temp folder. It should accept named files and write them under android/StreamingAssets. It should also write a cdn file, a Version.assetbundle at apk 1.0.0 and res 1.0.1, and an AssetsList.assetbundle. In the list, each entry gives the name, then the lowercase hex MD5 of the bytes, then the length. A small Write helper creates the directories as it goes. For the code itself I use a real compiled assembly: a small GameMain project under tests contains com.game.Main, whose Start stores its own gameObject in a static startedOn field. The test reads Assembly-CSharp.dll from that project's bin folder, which it finds by swapping the path segment in AppContext.BaseDirectory. Calling ServerFolder with no arguments behaves as before, so the existing tests keep their empty server.

The edge case that matters is a code bundle that is missing or broken. The missing-files test should now also expect "脚本文件加载错误" in the log and the absence of "game start 16". That pins down the rule: a failed load reports the error and stops the sequence, and it does not go on to a later step. I still need to check where the load sits among the existing start steps, so that the failure lands right after step 15.

The new test should pin down that after Run the type com.game.Main comes from the loaded assembly and that its startedOn is the same object as the test's start object, which shows that Main was added there and its Start ran. It should also check that a fresh DynamicComponentHelper, asked to add "com.game.Main" by name, returns a component whose type is that same Type instance from the loaded assembly and which sits on the helper's own gameObject, not on the start object.